The per-file section of notification emails comes out wrong. When the `%files%` line is the template's first line, or the template uses plain `\n` line endings, each file's line does not end the way the template line does. Each file should get one copy of its template line, ending the same way, whatever the line endings. Separately, mail sends that keep failing with the CDO error should fail visibly rather than quietly.

In `GetValue`, the `%files%` line is found by searching forward for "\r\n" and backward for '\n'. Templates with only `\n` endings never match "\r\n", so the end falls back to the template's last character and the line swallows everything after it. The backward scan stops at index 0, not before it. So when `%files%` sits on the first line, `Substring(startOfLineIndex+1, …)` drops its first character. Because the end index lands on '\r', `origLine` carries the '\r' but not the '\n'. The remainder is then taken from `endOfLineIndex`, so that '\r' is kept again after the placeholder. I'll search for "\n" instead, let the scan run down to -1 (the `!= -1` test comes first, so index -1 is never read), and take the remainder from `endOfLineIndex+1`. Now `origLine` holds the whole line with its own ending, "\r\n" or "\n", and nothing is duplicated. When there is no newline, the line still runs to the end of the template with nothing after it. A test should call `GetValue` on "%files% labeled\r\nEnd" and expect each file on its own "\r\n"-ended line, followed by "End".

In the send retry loop, a CDO error currently sleeps and continues every time. So I'll rethrow when `i == 2`, probably the last attempt, so a persistent failure reaches the caller. The caller around `SendEmail` also needs to log exceptions, so that a thrown failure is recorded.